The receiver port abstraction still sits in the old GalneNix namespace, while the code that uses it now expects it under PacificBay. Its port type enumeration also lacks a corrections-output kind and the other names callers use for NMEA output. The project should build against the unified namespace.

This file still declares its types in Brimeto.GalneNix.GNSS.System.GNSS.Data. Files that depend on it now import or declare Brimeto.PacificBay.GNSS.System.GNSS.Data, so the abstract receiver port class does not resolve. I am moving the file to the PacificBay namespace rather than adding a using for the old one, because the goal is a single naming scheme. The port type enum currently ends at NMEAOutput = 2. I am adding CorrectionsOutput as 4, which keeps the power-of-two spacing. I also add NMEAMessages and InBoundReceiverPort as aliases equal to NMEAOutput, so callers can use either name without a separate value that would need mapping.

The aliases have a cost. A switch cannot list both NMEAOutput and an alias as cases, because they are duplicate values. Enum.ToString also returns only one of the names. I need to check any switches, and any code that relies on name formatting, for these collisions. Tests should pin the numeric values: NMEAOutput is still 2, CorrectionsOutput is 4, and both aliases compare equal to NMEAOutput.